The field "distributedStorageInfo" is declared as a CDATA primitive, but it holds a nested message. Serialization and deserialization therefore treat it as opaque character data instead of a structured sub-message. It should be described as a message field so it round-trips correctly.

Today both getFieldDef, for fieldId 4784934 in the `fieldId % 10 == 4` branch, and getAllFields build the Fdef for "distributedStorageInfo" with XmlManagedMsg.PrimitiveType.CDATA. A generic serializer reading that schema will probably write the value as a CDATA text blob and not recurse into it as a child message. Other contract classes have the same mistake for "account" and "clientProperties", and those are being moved to PrimitiveType.Msg. I'll do the same here and not introduce a custom handler. The name, id, and the two false flags stay as they are.

Both places have to agree. If only one of them changes, the lookup path and the enumeration path report different types. A test should build an instance with a populated distributedStorageInfo, serialize it, and deserialize it. It should then check that the nested fields survive. It should also assert that getFieldDef(4784934) and getAllFields() both report Msg.